Events that the device logs just after a polling window closes are being lost: the next pass starts a full second later, so anything in that gap is never fetched. Restarts in the middle of a window also resume against a window shifted by a second, so the saved offset no longer lines up with the pages already sent. Polling should continue cleanly from where it stopped, without gaps.

Each pass in EventApi computes beginTime as device.LastDate.AddSeconds(1) and fixes endTime to DateTime.UtcNow. After every page it stores LastOffset as offset plus count and LastDate as beginTime. When the whole window is done it resets LastOffset to 0 and sets LastDate to endTime. The comments claim LastDate is kept one second before beginTime, but the code actually stores beginTime itself. So a restart mid-window computes a beginTime one second later than the window the offset was counted in, and applies that offset to a different set of events. After a completed window, the next pass begins at endTime plus one second, and anything logged in that second is skipped.

The simplest consistent rule is that LastDate always holds the exact beginTime of the next query. I will use it directly as beginTime instead of adding a second. The store points already write beginTime and endTime, so they stay as they are, and only the comments need correcting. I prefer this to subtracting a second when saving, which would keep the off-by-one bookkeeping around. The remaining boundary question is whether the event query treats both beginTime and endTime as inclusive. If it does, an event stamped exactly at endTime could come back in the following pass, so that needs a look.

A test should cover two cases. First, a stop after two of three pages resumes the same window at offset 200. Second, an event logged shortly after endTime is returned by the next pass.